The embryo selection view model for batch entries no longer builds against the updated shared models. The item numbers it uses for the embryo, technician, sire, donor, breed, stage, grade, storage, recovery type and embryo age no longer exist under their old names. The worklist types it checks are expected to come from the mobile data entities, not the API client. It also still imports API client namespaces it has no need for. I want the screen compiling again and working as before, in line with the sibling batch entry view models.

Right now the embryo selection code refers to StandardItemNumber members with descriptive names: TransferBatchID for the embryo cell, Technician, Sire, Donor, AutosomalBreed, EmbryoStage, EmbryoGrade, TankID, EmbryoRecoveryMethod and EmbryoAge. It uses them in three places. The no-embryo option clears every cell from index 1 upward except the technician. Picking an embryo fills the sire, cane/straw title and embryo details. A later loop skips every item change that is not one of the six embryo detail items. The item-added check compares the current list's ListType against WorklistType.DescriptiveMating, TimedMating and StaticStatus. The file also imports Dranovex.Api.Client.Client and Dranovex.Api.Client.Http.

The shared enum now uses short codes. The embryo cell is EMBRYO_ID, the technician is TECH and the sire is SIR1. The detail items are EMBRYO_DONOR, EMBRYO_BREED, EMBRYO_STAGE, EMBRYO_GRADE, EMBRYO_STORAGE, RECOVERY_TYPE and EMBRYO_AGE. Every lookup through EmbryoDefinition.IndexDictionary and every (int) cast in the filter loop has to move to the new names. Otherwise the file does not compile. The mapping is one to one, so the logic around each lookup stays as it is. The override check still compares the embryo cell's Title with GetDefaultTitle(true). The stored value is still selectedEmbryo.Id. EmbryoAge still goes through decimal.ToInt32.

For WorklistType, the sibling view models I am updating alongside this one add a using alias that points WorklistType at Dranovex.Mobile.Data.Entities.WorklistType. I'll do the same here rather than fully qualify each comparison. An alias keeps the three ListType checks readable. It settles which enum is meant if another WorklistType is still visible through some other import, and it keeps the batch entry view models consistent. With the alias in place, the API client imports serve nothing in this file, so I'm dropping them rather than leaving dead namespaces that could bring the wrong type back.

The worklist condition is the part I have to read carefully. The data entities enum has no DescriptiveMating, TimedMating or StaticStatus. The members the related view models now use are Veterinary, Hospital and Event, so I'm using those three here. That condition decides whether an item change goes onto CurrentEvent.Items even when AddEventItemChange returns true. A wrong set would quietly drop or duplicate in-memory items, so I still need to confirm that these three list types are the ones meant to keep changes in memory. The AddEventFromCowcard branch stays as it is.

Other edge cases follow from the index dictionary. If EmbryoDefinition.IndexDictionary is not keyed by the new names, lookups such as EMBRYO_ID or TECH will throw at runtime rather than at compile time. The definition probably needs a look to confirm it uses the same enum. The cow-versus-embryo sire choice must still write cow.SireDefault when a cow is found and selectedEmbryo.Sire otherwise, both to SIR1. The filter loop compares by integer value, so it only works if the new members keep the item numbers the stored events already carry.

Tests should pin down several behaviours. Choosing no embryo clears all cells at index 1 and above except TECH. It records them as no information and sets the EMBRYO_ID title to the option text. Choosing an embryo sets the EMBRYO_ID title to cane, slash and straw, with the embryo ID as the value. It disables the donor, breed, storage, recovery type and age items and truncates the age. The detail filter keeps exactly the six embryo detail item numbers. An item change lands on CurrentEvent.Items for Veterinary, Hospital and Event lists and for cow card entry, even when the service accepts it.